The main form carries two copies of several controls: a second menu bar next to mnuMainMenu, plus a left panel, splitter, title button and picture box that duplicate pnlLeftSide, splMain, panelTreeTitle and picMainTreeImage. Menu translation, the gradient paint, and the tree title and image updated on a main-button click go to the stale copies. I want one set of controls that all this code actually drives.

Right now the form declares menuStrip1, localMenuPanel, pSplitter1, myMainButton and pictureBox1 alongside the controls the layout is built around. menuStrip1 is added to Controls next to mnuMainMenu and owns the settings, windows, support, login and language items. TranslateOneMenu, the toolStripPanel1_Paint gradient and the main-button click handlers all point at these older names. When a main button is clicked, the title and image go to myMainButton and pictureBox1 rather than the visible tree header. The splitter-moved and collapse-title logic likewise reads and writes localMenuPanel and pSplitter1.

I will remove the duplicates and point every use at the surviving controls. The menu items move into mnuMainMenu. Translation and the gradient rectangle use mnuMainMenu's size, and title and image updates go to panelTreeTitle and picMainTreeImage. The splitter-moved handler moves to splMain, and the collapse logic moves to pnlLeftSide. Keeping both sets in sync would only keep the confusion alive. The old wiring attached the Paint handler to menuStrip1 and localMenuPanel_MouseClick_1 to localMenuPanel, so I still need to check that both end up hooked to the surviving controls.

A test should check three things. There is a single menu bar with translated items, and clicking a main button updates the visible tree title and image. Dragging the splitter to 50 or less collapses pnlLeftSide with FullWidth 250.